A mission whose attempt cost is empty should still be playable: the player opens it from the map, goes through team select and lands in battle. Nothing covers this path today, so a free mission could get stuck on the splash or team-select screen without anyone noticing. The wanted outcome is that such a mission reaches battle, with an end-to-end check that proves it.

Every server that Phone.NewServer builds is on the repository's own data folder, so I have no way to try a library entry that differs from what ships. The assets test already copies data into a temp folder inline. I'll move that copy into a shared TestEnv helper. I'll also let NewServer and Phone.InVillage take a data folder. InVillage starts two servers, one to get the player into the village and one after editing the saved state, and both must get the same folder. Otherwise the second phone would see the stock library. Editing a copy beats mocking library loading because the whole client-server path runs unchanged.

In the test I'll copy data and set attemptCost on the lib item with typeId 7 to an empty array. I'll mark the player's item 5 as completed, which I expect opens the Turtle Bay quest. Then I'll tap map, port, quest marker and the green splash button until "To battle" shows, tap it again, and require coregame.zoom. That pins down that an empty cost doesn't block the step from team select into battle. I still need to check the client code that reads attemptCost for how it handles an empty array, in both the cost display and the start check, since the fix probably belongs there.